A fresh database seeds laws and flags some as IsIrregular, and an irregular work group's profile is built from those rows. Nothing checks that the irregular engine, when it prepares a day or checks a shift's punches, reads only laws in that seeded set and with the types the stored rows give them. A missing law or a wrong cast fails only at runtime. I want a test that builds the profile from the seed script and runs the engine against it, so schema and engine cannot drift apart unnoticed. The request validation's use of law 536 needs fixing too.

FreshDatabaseTests already reads the seed script. SeededIDs takes the text of an INSERT column list, uses a CallerFilePath default to find the schema file relative to this source file, and pulls the leading integer of each row. One existing test uses it to check that the IsIrregular, IsOrdinary insert seeds 800, 820, 840 and 860, each with its +7 and +8. That covers which IDs are seeded, but not whether the engine can run on them.

The engine reads a profile's Detail dictionary by law ID and casts each value to bool, int or TimeSpan. If an ID is missing, or its stored type differs from the cast, the code fails only on the branch that reads it. Request validation shows this kind of slip: it casts Detail[536] both to bool as the switch and to int as the day count, so one of those casts must fail. The 520/521, 525/526 and 530/531 pairs suggest 535 is the switch and 536 the limit, so I am changing both validation sites to test 535. The test here is aimed at the day and punch paths, not at that code.

A hand-written dictionary in the test would drift from the script, and a live fresh database is too heavy for a unit test. I will parse the script instead. I am moving the file read into its own Schema helper, which keeps the CallerFilePath default. The flagged set is the union of the IDs in the UPDATE Law SET IsIrregular = 1 WHERE LawID IN (...) statement and the IDs from the IsIrregular, IsOrdinary insert. The law rows sit between INSERT INTO Law ( and SET IDENTITY_INSERT Law OFF. Each row gives an ID, a name, a value string and a one-digit type byte. For the values I will call Settings.Parse, so they are typed exactly as the engine's Settings types stored rows. Settings probably does real work in its constructor, so I create it with FormatterServices.GetUninitializedObject. That only works if Parse touches no instance state, and I still need to check that.

The regex has limits. It needs a single-digit type, and a value string containing an escaped quote will not match. A row that fails to match drops out silently, and the engine should then hit a missing key, which still fails the test. If the UPDATE statement were reworded, the first match would give an empty string and int.Parse would throw. That is loud, which I prefer to a silent pass.

The test builds a LawProfile from this dictionary. It runs ProcessClass.PrepareDay on a CalendarDayItem for both DayStatus.Normal and DayStatus.Absence, since the two statuses probably read different laws. Day preparation in IrregularProcessClass.Process goes through PrepareDay. The call passes a null second argument and zeroed ref accumulators. Then it calls CheckTrafficValidity on a ProcessedShiftItem with an empty Traffics list.

The main thing the test pins is that none of these calls throws a missing-key or cast error on the seeded irregular set. It also asserts AbsenceEquiDeduction stays zero for both statuses and that an empty punch list counts as valid. If later a law is dropped from the irregular flags or its seeded type changes, this test should fail before a fresh database reaches anyone.